Two XML doc comments in Module1 wrap awkwardly. One is on DefaultDomainNeedsInitialization and the other is on the domain-unload handler guarded by ExitGuard. Some lines break early and the next line runs long. The text should be reflowed into even lines so it reads cleanly in source. The wording should stay exactly as it is.

Two summary comments in Module1 have ragged line breaks. The one above DefaultDomainNeedsInitialization stops a line after "and the" and then packs the rest into a long line. The one describing the unload path with ExitGuard and AllDomainsCount breaks after "the second". Each leaves a short fragment next to an overfull line, probably left over from earlier edits. This is purely cosmetic. The code, the attributes (MarshalAs U1, ReliabilityContract, PrePrepareMethod) and the method bodies stay untouched.

I'll rewrap each paragraph so every line fills to about the same width as its neighbours. The words and their order stay exactly the same, which keeps the documented behaviour intact. That behaviour covers the two initialization cases, the count-of-2 example and the note about constrained regions. Each summary drops by one line, so line positions after it shift. Nothing else depends on that. No test applies beyond checking that the file still builds and the generated XML docs read the same.